The player tests keep writing the same hand-rolled polling loop: step the game forward in fixed increments until some UI label appears or some machine state changes, or give up after a time limit. The copies appear in the mini-game, free-spin and jackpot tests. Each copy repeats the condition, the limit and the step size, which makes the tests noisy and easy to get subtly wrong. A single shared way to wait for a condition is wanted, with the existing timeouts and step sizes kept as they are.

Today each test uses an inline for loop of the form `waited < limit && condition-not-met; waited += step`, calling `session.Wait(step)` in the body. Examples are waiting up to 20f for MiniGameRoot, 30f for FreeSpinStartBar/SpinsLabel, and 120f for ChooseABonus/WinAmount in the mini-game tests. The FreeSpinTests and JackpotAndWinTests files contain the same loop with different conditions and step sizes of 0.1f, 0.25f or 0.5f. I'll put a protected static helper on the PlayerTests base class. It takes the session, a `Func<bool>` meaning "done", the seconds and the step, and it keeps the exact loop shape. That way behaviour stays identical, including checking the condition before the first wait and never starting a wait once the limit is reached.

The only care needed is flipping each "keep waiting while" condition into a "done when" condition. For example, `== null` becomes `!= null`, and the compound free-spin condition becomes an OR. The FlyingCoin wait becomes a negated Any. ExpandedReel needs `(reel = ExpandedReel()) >= 0` so the closure still assigns the captured local. The helper deliberately does not assert. The callers keep their own Assert.NotNull or Assert.Equal afterwards, because some callers, like the per-spin free-spin loop and the credits loop, expect the wait to time out sometimes. The existing tests already cover this, and they should pass unchanged.